When a Bahnplan file has a print block (Drucken) with its own Optionen section, opening the file overwrites the plan's on-screen display options. Font sizes, serif settings and the thresholds from which names, parts and points appear all get the print values. Those Optionen belong to the printer, so they should end up in the print manager's options, and the plan's view should keep its own settings. Today, opening a file that carries print settings quietly changes how the plan looks on screen, and printing does not get the stored settings at all.

The loader has a section that reads an Optionen node under the print settings. It pulls schriftSerifen (gleis, objekt), schriftSize (gleis, objekt, objektteil), the optional anzeigen node with objektnamen, objektteilnamen and objektpunkte, the anzeigenVon thresholds (bilder, objektnamen, objektteilnamen, objektpunkte), and the optional nichtAnzeigen list of object types. Every one of those values is written into m_bplOptionen, which is the option set the user control uses to draw the plan. So the parsing is correct, but the target is wrong.

That is the bug. The Optionen node sits inside the Drucken block next to the Drucker node, which holds Seite, Rand, Resolution, PaperSize and Faktor. It describes how the plan should be printed, not how it is shown in the window. Because it is written into m_bplOptionen, any display options read earlier from the file are overwritten. The print manager then never receives the values that were saved for it. A user who sets a larger print font sees that font on screen after reopening the file.

I want the same parsing code to fill the print manager's option object instead. I'll have this section write through a local reference, optionen, that points at the print manager's Optionen, and leave the reading logic alone. The other approach the code suggests is to keep writing into m_bplOptionen and copy it over to the print manager afterwards. I don't like that, because it still destroys the display settings and would need a save-and-restore around the block. Pointing one reference at the right object is a smaller change and shows clearly where the values belong. It also leaves room to reuse the block later for another target if needed.

The optional parts must behave as before. When anzeigen is missing, which happens in some early V1 files according to the comment, the three show flags stay as they were on the target object. When nichtAnzeigen is missing, ObjektartenNichtAnzeigen is set to null, and when it is present it is split on commas. The only difference is which object receives these values. I also need to make sure nothing that runs after this block still expects the print values in m_bplOptionen.

Outside these lines, optionen has to be declared above this block and bound to the print manager's Optionen. That depends on m_bplPrintManager, or whatever the loader uses to reach it, already existing when the Drucken section is parsed. I still need to check the construction order. I also need to check that BplPrintManager actually exposes a settable or mutable Optionen. If it is created lazily or replaced later during loading, the values read here could get lost.

The test should open a file whose Drucken block has a Drucker with a Faktor node and an Optionen section without Beschriftung, using a distinctive value such as a track font size of 17. It should then assert two things: the print manager's Optionen.GleiseSchriftSize is 17, and the user control's m_bplOptionen.GleiseSchriftSize is not 17. The second assertion is what proves the display options are no longer overwritten. The first one proves the print settings actually arrive where they are needed.